Several places that build game windows assemble their button-call lists by hand, creating ButtonInvokeInf objects through reflection and setting target and invoke one at a time. The same loop is copied across battle, menu, talk balloon and title setup. There should be one consistent way to express "these buttons call these methods on these targets." A null method should still mean no call.

In BattleWindow I create a ButtonInvokeInf for each (target, method) pair through System.Activator.CreateInstance(GameType("ButtonInvokeInf")). I set "target", and I set "invoke" to the method or string.Empty, then pass the object[] as invokeInf. MenuWindow runs the same loop, the talk balloons and the title back button run one-off versions, and the message window already calls the ButtonInvokeInf constructor directly with 0f as the last argument.

Since the type is plainly usable directly, I'll add one shared helper taking params (Component target, string method). It maps each pair to new ButtonInvokeInf((MonoBehaviour)target, method ?? string.Empty, 0f) and returns a typed array. That keeps null meaning "no call." The cast assumes every target is a MonoBehaviour, which probably holds for windows and controls. I still need to check that invokeInf accepts a ButtonInvokeInf[] through Add/Set rather than an object[]. A test should confirm that order, targets and the empty method for null all come through unchanged.